In MovementPopper2, the variable that holds the interpolated local position is named as though it were a percentage. That misleads anyone reading or debugging the popping code. Name it for what it holds, and trim the needless temporary in the unpopping path. Behaviour must stay exactly the same.

In SetPopping, MovementPopper2 computes fwStart.Lerp(fwEnd, fwCurve.Evaluate(percent)) and stores it in a Vector3 called modifiedPercent. It then logs it when debug is on and assigns it to transform.localPosition. The value is a position, not a percent, so the name hides what is going on. SetUnpopping does the same with rvStart, rvEnd and rvCurve, storing the result in a local that is used only once. I'll rename the SetPopping local to position. I keep a local there rather than inlining it because the debug log still needs the value. SetUnpopping has no such log after the Lerp, so I inline the call straight into transform.localPosition. That matches the one-line form I'm also using in RotationPopper2 and Scale3Popper2.

The debug message text still mentions modifiedPercent inside its string. I leave that text alone because changing it isn't needed here. Nothing outside these methods refers to the local. A test only has to confirm that localPosition after SetPopping and SetUnpopping is unchanged for given start, end and curve values.